The parameter of GetTileCoordinates is named PositionInScreen, which suggests screen-space input and breaks the usual lower-case parameter style. It should say that it takes a position in map or world pixels, so callers pass the right coordinates, as part of a naming cleanup.

GetTileCoordinates casts each component of the given position to int and divides by LevelMap.TileWidth and LevelMap.TileHeight. It applies no camera or scroll offset. The result is therefore only a correct tile index if the input is already in map pixel space. The name PositionInScreen says the opposite, and a caller with a scrolled view could pass screen coordinates and get the wrong tile. I am renaming the parameter to worldPosition. That matches what the arithmetic assumes and follows camelCase for parameters. It fits the same pass that fixes spriteBacthReference and the upper-case menu entry fields elsewhere.

The behaviour stays exactly the same, including the truncation toward zero described in the doc comment: 70 with 32-pixel tiles gives tile 2, and -31 to -1 also give tile 0. Because the method is internal, only callers in this assembly matter. I still need to check that none of them passes the argument by name as PositionInScreen, since that would stop compiling. I should also check whether any caller really does pass screen coordinates, because that would be a real bug and not just a naming issue. A test should pin the values from the doc comment.